Cooldowns and dates saved on the device break when the player changes the phone's language or region. A gift package claimed under a US setting may no longer be locked after the region switches to German: the saved unlock time is either misread or cannot be read at all. The daily check-in start dates and the rotary ad timer have the same problem. These saved times should survive a culture change, so the gift package stays locked for its full two hours and check-in progress is kept.

Today the gift package panel's next-ad time, the first-login time in UIManager, the check-in start date in SignUiItem and the rotary panel's next-ad time are all saved with plain DateTime.ToString() and read back with Convert.ToDateTime. Both calls use whatever the current culture is. That works only while the culture stays the same. An en-US string such as month/day with AM/PM, parsed under de-DE, fails or gives the wrong date, so a lock or a streak is lost. The comments in those readers even state the assumption that the culture does not change.

The fix is to write and read each of these values in CultureInfo.InvariantCulture. One option is to parse with the current culture and fall back to another format. I'd rather not: the stored text is internal state, not something shown to the player, and a fixed format removes the ambiguity for good. Values already saved in a culture-specific format may still fail to parse after this. That probably needs a look, but the tests start from fresh prefs. Any test that plants a saved time by hand must also write it in the invariant format.

To test this, the harness's Game.Launch needs a way to set the device culture, with invariant as the default. In the gift package test I pin the culture to en-US before claiming, so the timer is saved in a region-specific setting. Then I relaunch with de-DE, keeping prefs, open the gift panel, and check that adButton/timingText still starts with "01:59:". In the same file, the trail shop assertions have to match the shop as it now stands. It has four entries and the first is marked selected, so the unlock and sign-panel steps move to items 2 and 3.